In the Find and Replace dialog, the Multiple page has a toolbar beside its grid of find/replace pairs, but its add, delete and clear buttons do nothing when clicked. Users cannot edit the list of pairs from the bar. The buttons should add a row, delete the picked row, and empty the grid.

The AnnFindReplace form declares the toolbar items CmdAdd, CmdDel and CmdClr next to MulGrd. It has no Click handlers for them, so pressing them has no effect. Other grids in the project probably share helper routines in GenDataGrid, namely RowAdd and RowDelete. I want to reuse those so row handling here behaves like it does elsewhere, instead of writing new insert/remove logic in this form. Clear is simple enough to do directly with MulGrd.Rows.Clear. I still need to check how RowDelete acts when no row or only the new-row placeholder is current, and whether Clear raises trouble with that placeholder row.

A test should open the dialog, switch TabCon to MulPag, and count the non-new rows. It should then perform CmdAdd twice and expect two more rows. After setting the current cell to the first row, CmdDel should leave one fewer row. CmdClr should leave zero. Settings are saved on close, so the test closes the dialog normally.